Several test classes each carry their own private copy of the helper that loads the drive engine context's services frame by frame. The inline setup of the application services on a fresh context is repeated the same way. These copies should live in one shared place so all the tests start the services the same way and stay in step when that start changes.

This test file has a private static LoadServices(Func<object> lastNeeded). It remembers the current value of the service it needs, calls DriveEngineContext.Initialize() and sInstance.LoadServices(), then asserts that FrameLoop.RunUntil sees that service turn non-null and different from before within 100 frames. Another test class has the identical method, comment and all. Elsewhere, tests repeat four lines: make a MainThreadBehaviour on a "DriveEngineContext" GameObject, call ApplicationServices.Initialize with a LoadDataAsyncRequest, and wait for States.Success. When the same setup is copied into several places, it drifts as soon as one copy is edited and not the others.

The shared test base class already offers protected static helpers such as TempFile, so the helper belongs there as a protected static method. I can then delete the private copy here, and the call sites keep compiling without any change, as long as this class derives from that base, which I still need to check. The inline four-line setup goes into a sibling helper in the same base. The behaviour must stay exactly as it is: the 100-frame bound and the before/after comparison are unchanged. The existing tests must pass as they did, and that is the check.